Network response handlers in this file and elsewhere in NetManager test for success by comparing errcode to the bare literal -1. The meaning of that value is unclear to readers, and it is repeated everywhere. Success checks should name the success code so the intent is obvious and consistent.

Each handler here parses the payload with NetCommonTools.AnalysisData. It acts only when errcode equals -1. That covers the stage monster power update, building the boss settle BattleResult, and filling BossShowData. The -1 means success, but only the comments say so, and the same magic number recurs across mail, lottery, roulette, formation and other handlers. Other -1 sentinels, such as RankGold meaning "no gold", are easy to confuse with it.

I'll compare against an enum member cast to int, (int)NetErrorCode.Success. The cast keeps errcode an int, so CommonResult does not change. The enum needs a look to confirm that Success maps to -1. If it doesn't, every handler's behaviour flips. I'll leave the RankGold -1 check alone, because it is a separate sentinel. The same replacement has to reach every handler, including the empty-bodied ones and the compound check that also tests data.Count. A test should confirm that -1 still takes the success branch and that any other code leaves local state untouched.